In the info pick activity selector, the grid should show only active tags, but the active-only restriction does not combine reliably with what the user does in the grid. Column filtering, and probably paging counts, can conflict with it. Users need to filter, sort and page the grid and still see only active tags.

Today `GetOdataAddress` bakes the restriction into the data manager Url as `$filter=IsActive eq true`. The ODataV4 adaptor then adds its own query options on top of that address for paging, sorting and column filters. A column filter produces another `$filter`, so the request probably carries two `$filter` options. The server will then reject the request or honour only one, which either drops the active-only condition or ignores the user's filter. The fix is to let the adaptor build one `$filter` itself. I keep the Url plain and give the grid a `Query` whose `Where("IsActive", "equal", true)` is merged with the column predicates. I could instead parse and rewrite the Url per request, but that would duplicate work the adaptor already does.

I hold the query in a readonly field so each render passes the same instance. That probably avoids needless parameter changes and reloads. The field name must match the OData property name exactly. The price list selector has the same pattern and gets the same treatment, choosing between an all-rows query and an active-only query based on `ShowClosedAsWell`. A test should check that a request made with a column filter active sends a single `$filter` containing both conditions, and that total counts and paging cover active rows only.